The ticket-value update code no longer builds against the current ticket and price-quote model. It should compile again without changing behaviour: a newly built ticketed value must still be marked sold and not refunded. The debug lines for existing and new ticket values should keep printing the full quote detail, so troubleshooting is unaffected.

Today UpdateTicketValues logs existValue.Display() and value.Display() with no arguments. It builds a new GdsTicketedValue by passing isSold: true and isRefund: false as named arguments between the ticket number array and GdsType. The model around GdsSession is changing elsewhere. Probably the parameterless Display no longer exists or no longer shows everything, so I pass GdsPQ.DisplayFlags.All. That keeps the debug output complete, where a narrower flag set would drop detail someone relies on when reading logs. Probably the constructor's parameter names no longer match isSold and isRefund, so I pass the two booleans by position.

Positional booleans carry a risk. If the constructor's current order is not sold-then-refund, the values are silently swapped and nothing fails to compile. I still need to check the signature, and I may add a comment or local names. A test should build a ticket value through this path and assert it is sold and not refunded. A second test should check that the logged Display output still includes the fare qualifier fields set just before it.